In the Character view, selecting a server card does not mark it as the chosen server. The highlight and info popup stay unchanged, and a new character is not created on the picked server. Selecting a server card should update all three.

Right now ShowInfo fires the card's own Signal carrying _serverInfo and then calls Select. Select returns early in one case, and otherwise fires that same card Signal again. The old comment already notes that the highlighting and the info popup listen for ServerInfoPopup.Signal, and the card never fires it. The character view probably tracks its chosen server through that signal as well, so nothing picks up the selection. The fix is to have Select fire ServerInfoPopup.Signal with _serverInfo instead of repeating the card signal. I leave ShowInfo's own ServerCard.Signal in place for whoever listens to it, and I update the comment to say what now reacts. Another option is to rewire every listener to ServerCard.Signal, but that touches more code than changing the one event.

The early return in Select stays as it is. A test should open the Character view and send Select to the second ServerCard. It should then type a name, create the character, and check that the account gains instance_2 next to instance_1.